The clan-war tests check only the tutorials, war search and participant choice. Nothing exercises the war map itself during a war. I want a test that runs a real preparation day and checks that:
- both clans are listed in order;
- the player can request troops for their war castle, and a clan mate's donation shows up;
- the player can donate to a mate's castle;
- an enemy village can be scouted and the player can return to the map;
- the war stats show the enemy clan;
- the war moves to battle day when the time passes.

Without this, regressions in the main war flow go unnoticed.

Right now the war tests give me three helpers. `Clans` builds the Lions with four mates and the Tigers with five members. `AtWar` takes the player through the participant choice and the search until the war map is open on the preparation day. `OpenWar` clicks the HUD button. The only test past that point is `TheWarTutorialsShowAtTheFirstWarMapAndAfterIt`, which walks through both tutorials inline and then reopens the map.

For a new test of the map itself, I need three things the code doesn't give me. The first is the player's clan mates: `Clans` returns only the Tigers, and I need a mate to donate into the player's war castle and a mate's village to donate to.

The second is the tutorials handled separately. They start at the first war map, and their overlays would get in the way of any taps. I'll move the tutorial walk-through into its own `Tutorials` helper and call it from both tests. The helper ends by closing the profile popup. The existing test used to close it just before reopening the map, so that click moves into the helper. The test's check on the saved game state still comes after the helper, which is fine: the helper already waits for the in-out tutorial to finish. The old test also held a `map` variable that no longer exists, so its final check reads `UITribeWarMap.Instance` instead.

The third is a reliable `OpenWar`. The map opens only after its popups close, so I'll add a short `Engine.Run(10)` after the click. That is simpler than making every caller wait.

I'll change `Clans` and `AtWar` to return a tuple of mates and tigers rather than adding a second helper. The search test then takes `.tigers` from the tuple. Another option was to look the mates up from the server's account list, but the helper already builds them, so returning them is cheaper and clearer.

The new test, `TheWarMapShowsBothClansInOrderAndItsVillagesAreScoutedAndTheirWarCastlesGetTroops`, should pin down the following:
- The enemy list reads "1.Tiger4 … 5.Tiger8".
- The home side's indices follow `war.Sides[0]` in the order the server keeps.
- The info panel shows Lions, Tigers and "22h 59m".
- On the player's own village the donate button is hidden. A request message goes through to `war.Bases[...].Message`, and a mate's `DONATE_TROOP_WAR` makes the troop label read "1/10".
- On a mate's village, donating a barbarian drops the space left from 10 to 9. The unit is taken from the player's count and the mate's base space becomes 1.
- Scouting Tiger6 loads the other village's screen with position "3/5". The number of loaded objects matches the number of buildings in that account's saved state.
- Returning from the scout panel rebuilds the village screen, so `map` and `info` must be fetched again; the old instances are probably destroyed.
- The war stats' enemy tab shows Tigers with "5/50" members.

Last, a 23-hour wait should move the war to battle day with the map on the enemy side. At that point the timer reads "23h 59m" to the war's end, the player status shows attacks left, and the server records `Announced` as BATTLE.

One edge case is the return after scouting, which reloads the screen. I'll wait for `Global.isScreenLoaded`, for the view-other screen to be gone, and for the map to be open, then run a few more frames. The time jump needs `Player.StillThere()` after `Player.Wait` so the client stays connected. I use the attacker fixture with "war-map" so the player has troops to donate.